The file dialog for adding a background lists every file in the folder, so users can pick save data or other non-image files. It should offer only image files, while still coping without harm when an image-named file holds no valid image.

Today the settings test calls SettingsUI OnAddBg and picks SaveFile.es3 from the save directory. It then expects the background sprite to stay "wide", which proves that a file that is not an image is rejected. Once the dialog probably filters to image extensions, that file will no longer be listed. Pick on FileBrowser will then return false, and the test will not exercise image loading at all. Its failure would look the same as a real rejection, since the sprite stays "wide" either way.

So I keep the broken-image case and give it a name the filter accepts. The test writes "no image" into broken.jpg and picks that instead. The sprite must still stay "wide", and after a restart the setting must still hold. I also reword the Host's pick failure message to say the file is not one the dialog shows. With filtering, a file that exists on disk can still be unpickable, and "no such file" would mislead.